The appointment service builds every AppointmentResponse from a bare integer such as 40, 160, 220, 330 or 141. Those numbers have to line up with the request codes that the agent and the model send, and nothing in the code links the two sides. A typo or a renumbering would make a response go unrecognised without any error. Each response in this service should be tied by name to the request kind it answers, so that the pairing can be read at a glance and checked by the compiler. The numeric values and the observable behaviour must stay the same.

Every handler in this service finishes by building an AppointmentResponse with a literal code and passing it to SendResponseToModel. The literals are 40 for fetching an entity, 160 and 190 for creating defaults, 340 for creating one based on an existing appointment, 220 for the participant list, 320 and 330 for conflicts, 60 for save, and 80 for toggling status. The rest are 110, 120 and 130 for accept, accept-rejected and reject, 260 and 270 for removing and adding participants, 140 and 141 for delete and delete-canceled, 90 for day information, 100 for set-seen, 170 for can-insert, 180 for clean-up, 210 and 211 for the invitation list and count, and 300 for a task list item. The number is the only thing that routes the response back to the code that asked. On the sending side the same numbers are typed out again, in the agent's `new AppointmentRequest(40)` and the like, and in the model's `new ArchiveQuery(220)`.

The weakness is that three files hold matching magic numbers and nothing checks that they agree. The conflict path shows the risk clearly. It builds a 330 response in two places, the early return for an entity without an associate and the query path. The comment there says they must report the same way, yet a reader can confirm that only by comparing numbers. TOGGLE_APPOINTMENT_STATUS also turns up twice, in the synchronous branch and in the await branch.

AppointmentRequest already owns the request codes, so I'll refer to its named constants everywhere: GET_APPOINTMENT_ENTITY, SAVE_APPOINTMENT_ENTITY, DELETE_CANCELED and so on. I'll do the same in the agent and in the model's ArchiveQuery construction, so both ends of each exchange name the same member. I considered a separate response enum or a separate set of response constants. That would bring the duplication back, because a response code here means exactly "the reply to request X". Keeping the names on the request class states that plainly.

Some of the constants are uppercase and some are PascalCase: CreateAppointmentEntityBasedOnExisting, GetParticipantConflicts, GetAppointmentConflict and GetTaskListItem. I need to check which spellings actually exist on AppointmentRequest and use those rather than rename anything in this change. I also have to make sure each constant's value equals the literal it replaces: 340, 320, 330 and 300 for those four, 141 for DELETE_CANCELED, and 211 for GET_NEW_INVITATION_COUNT. The constructor signature might take an int while the members are declared as some other type, so I'll confirm they convert cleanly.

None of the behaviour should move. Response payloads stay as they are, including the cases the comments point out. A null save result still yields AppointmentId 0 and an array that holds null. Delete and delete-canceled still return an id-only entity. Clean-up with an empty id array still ends up with AppointmentId 0. Error codes such as GetAppointmentConflictsFailed and the tripled-timeout path are not touched. The agent's other request sites, like GET_APPOINTMENT at 10 and ASSIGN_TO at 150, get the same treatment for consistency. Those codes have no response built in this file, so they change nothing here.

A test should check that every constant keeps its old integer value, so the wire protocol stays stable. It should also cover one round trip per handler, asserting that the response code the model receives equals the code of the request that triggered it. The duplicated pairs deserve a direct assertion: both 330 paths and both 80 paths should emit identical codes. A grep for bare numeric arguments to AppointmentResponse, AppointmentRequest and ArchiveQuery would catch any literal that slips back in.